Several of the player-run test classes each carry their own private copy of the same helpers: reading and writing the game's save file, getting and setting a field on it, splitting a run's output into its shows, and pulling the text after a path out of a show. Each copy also needs its own suppression of the obsolete BinaryFormatter warning. The copies drift and make new tests longer than they should be. I want these helpers to live in one shared place beside the runner, with every test keeping exactly the same assertions and behaviour.

Right now the planet view tests define their own Shows, which splits the output on the Status heading and drops the part before the first match. They also have Value, which finds the first line containing a path and returns the trimmed text after it, or null when no line has it. ReadSave and WriteSave open dataThing.dat in the run's data folder through BinaryFormatter, Field and SetField reach into the save by reflection, and the file disables SYSLIB0011 to allow all of this. The message tests and thing maker tests have near copies of the same code, and the thing maker tests use their own names for it, such as EditSave with a data path, Set and Load.

Everything here works on the run and its save, so it belongs on PlayerRun. Save access becomes instance methods there: ReadSave, WriteSave and an EditSave that reads, applies a change and writes back. Field and SetField become static helpers. The BinaryFormatter import and the SYSLIB0011 pragma move with them, so this file no longer needs System.IO, the formatters namespace or the pragma. With using static PlayerRun, the static helpers can be called unqualified, so most call sites only change from ReadSave (run) to run.ReadSave (). GivePower reduces to a single EditSave call that sets power.

The trap is Shows. PlayerRun ends up with two overloads. Shows (output, heading) splits on a heading and skips the leading part, which is what this file has always done. Shows (output) is the thing maker variant, which starts a new show at the first object printed that is not a camera line. If I only deleted the local Shows here, every existing Shows (run.Play (...)) call would quietly bind to the one-argument overload and cut the output in a different place. So every call in this file has to pass Status explicitly: the sun-or-shadow power test, the probetato and potato plant test, the system peeker toggle test and the atmosphere data test. The message tests likewise pass Heading, and their small-window badge test passes the ship status path instead of splitting by hand.

Value I keep as a local one-liner over the shared Lines helper, taking FirstOrDefault. Lines returns the trimmed text after the path for every line that contains it, in order, so the first element is exactly what the old Value returned. When no line matches, FirstOrDefault gives null, the same as the old null-conditional Substring. Assertions that compare against NotLanded or check EndsWith "watts" therefore see identical strings. Watts and Day build on Value and need no change.

The shared Keys helper now takes an optional key, defaulting to space, so the message and thing maker tests can drop their local copies. The thing maker tests also have to switch to run.EditSave, SetField and run.ReadSave. Other test classes that I have not checked may still have private copies, and I need to look for them. A leftover local Shows (string) in a class that imports PlayerRun statically would shadow the shared overload, which is harmless but keeps the duplication going.

No new test is needed, because this is a move of code. The existing tests are the check. They should all build without the pragma in their own files and pass with the same outcomes. I should pay the most attention to the tests that count shows, such as the atmosphere test expecting four and the message pace test expecting 72, because they are the ones that would catch a call bound to the wrong Shows overload.